The generated business-layer classes in JALRABEX.BusinessLayer, such as the ones for jalrabexRPDtl2_Log, jalrabexUser and jalrabexCode, still call the shared data-access helper and the custom select, where and order-by members by their old ISCD-prefixed names. Those names have been replaced with the VALNOLIA prefix across the project, so these classes no longer line up with the rest of the code. The project probably does not build until they do. The aim is for every business class to use the current names, with no change to the SQL they produce or to how they behave.

Each business class in JALRABEX.BusinessLayer sends all of its database work through static calls on ISCDUtility. The primary-key load and the unbuffered branch of Open call getDataSet, and so does GetDataSet. The buffered branch of Open calls getDataSetBuffer. Insert, UpdateByPK, DeleteByPK and Delete call ExecuteNonQuery. Both GetNewPrimaryKey overloads call ExecuteScalar, one with the Connection and one with a SqlTransaction. Three string members also carry the ISCD prefix. SelectSQL returns ISCDSelectCustom when the select filter is SelectFilters.ISCDSelectCustom. WhereFilterGet returns a space followed by ISCDWhereCustom. The order-by builder returns " ORDER BY " followed by ISCDOrderByCustom.

The need comes from a prefix rename. The utility class and those three custom-clause members now go under VALNOLIA, so VALNOLIAUtility, VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom are what each class has to reference. Every class that still uses the ISCD identifiers points at names that, as far as I can tell, are no longer the ones the shared code exposes. I still need to check where the utility and the base members are now defined, so that the new names resolve to what I expect.

I could leave a forwarding ISCDUtility shim in place, or add a using alias in each file. Either one would keep two names alive for the same thing and hide the rename instead of finishing it. Editing each call site directly is mechanical and keeps the generated files consistent with one another. It also lets a search for the old prefix show what is left to do. The enum members SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom keep their old names. Callers probably pass those values in from outside these classes, so renaming them would spread the work much wider. I am limiting this step to the utility and the custom-string members, and the case labels stay as they are.

Nothing about behavior should move. The SQL text, the leading space before the custom where clause, the " ORDER BY " prefix, the buffered and unbuffered split in Open, and the SqlTransaction overload of GetNewPrimaryKey all stay the same. The only difference is which type or member supplies them. I have to keep the transaction variant on the ExecuteScalar overload that takes a transaction. If it fell back to Connection it would step outside the caller's transaction. I also have to keep getDataSetBuffer on the buffered branch and not fold it into getDataSet.

The same pattern repeats in every generated class, including the user, code and cheque tables. The files differ in formatting: some use tabs, some use aligned spaces, and some wrap the return in parentheses. So each one needs the same substitution done carefully, not a single template applied to all. Once they are done, a search for "ISCDUtility" and for the three ISCD custom members, outside the enum declarations and case labels, should find nothing.

The first check is that the project compiles. Beyond that, a test should confirm that SelectSQL returns the custom select string exactly when SelectFilters.ISCDSelectCustom is set. It should confirm that the where filter yields a space followed by the custom where text, and that the order-by filter yields " ORDER BY " followed by the custom order text. Against a test database, LoadByPK, Insert, UpdateByPK, DeleteByPK, both Open modes and GetNewPrimaryKey, with and without a transaction, should behave as they did before.